The repository's filter and sort handling for the person full-name column no longer compiles: the short name `Person` no longer reliably points at the user entity. It needs to build again, and filtering and sorting on "Person.FullName" must keep working.

Right now the filter and the sort selector both compare `filter.Member` against `$"Person.{nameof(Person.FullName)}"`. The filter matches the upper-cased first and last names joined without a space against the filter value with its spaces removed. The sort orders by first name, a space, then last name. The bare `Person` inside `nameof` is the problem. Names like `Pelbefen.BusinessLogic.Core.Person` now exist as namespaces, and probably some import or sibling name collides with it here. The compiler then either finds the wrong `Person` or calls the reference ambiguous.

I will write the full name, `Pelbefen.Domain.Entities.Users.Person.FullName`, in both places. A using alias, like the one another file uses, would also work. But it changes name lookup for the whole file, and this fix stays local to the two checks. A plain string literal would lose the rename safety that `nameof` gives. `nameof` still yields only "FullName", so the member key stays "Person.FullName". A test should show that this key still produces the filter expression, that "Ann Lee" matches "ANNLEE", and that the sort key still produces the "First Last" selector.